The playout control test starts a channel by calling the workspace view model's start and confirm commands directly. Nothing shows that the workspace view actually offers those steps to an operator. The view's start button or confirmation button could lose its binding, and the setup error that the host returns (the Windows-only named-pipe output refusal) could stop appearing on screen, and the test would still pass. The test should drive the channel start through the real workspace view's controls and check that the confirmation and the resulting error are visible to the user.

Today the test builds a PlayoutWorkspaceViewModel against the real client and host, saves an output endpoint, and then calls BeginChannelStartCommand and ConfirmChannelStartCommand on the view model itself. It asserts on IsChannelStartConfirmationOpen, ChannelPreflightCanStart, SetupErrorCode and SetupErrorDetails. All of that is view-model state. The XAML that an operator uses is never loaded, so a broken command binding or a hidden error panel would go unnoticed.

The test already runs under Avalonia.Headless.XUnit, so I can create a PlayoutWorkspaceView with the workspace as its DataContext, put it in a Window and Show it so that bindings and visibility resolve. I then look up the controls by name: StartChannelButton, ConfirmChannelStartButton and SetupErrorTextBlock. Those names probably need to be added as x:Name in the view's XAML if they aren't there, and that needs a look. Rather than simulating clicks, I take each button's bound Command, cast it to IAsyncRelayCommand and await ExecuteAsync. A click would fire the command without letting me await it, and the later assertions depend on the host call having finished. Awaiting the bound command still proves the button is wired to the right command. The cast assumes that both commands are CommunityToolkit async relay commands, which fits the existing ExecuteAsync calls. The new usings for Avalonia.Controls, CommunityToolkit.Mvvm.Input and the views namespace follow from this.

For the confirmation, I replace the IsChannelStartConfirmationOpen check with confirm.IsEffectivelyVisible, which fails if any ancestor hides the dialog. After confirming, I keep the existing code and details assertions. I add that the error text block is effectively visible and that its Text contains "Windows-only", so the message really reaches the screen. The preflight assertion and the CloseDialogCommand step stay as they are.

The class loses its partial modifier. That probably means nothing else still contributes a part to it, but I should confirm no other partial declaration of PlayoutControlTests remains before the build does it for me.